Several parts of the form web part misbehave. Submitting fails when a picked person has no e-mail in the directory. Dates picked in the afternoon are saved as morning times. A sideKick query value that contains a comma, such as "Smith, John", gets split into the wrong parts. Forms whose lookup parameters have exactly four or six entries throw. Recipients taken from the query string can be any address; they should be limited to users of the site. The sideKick item update should happen only on a validated form post. Forms should save and send reliably.

The people picker paths call `EntityData["Email"].ToString()` in five places in this file: building `myUpEmail`, setting `destinationList` for both `peopleEditors` and `cped`, appending to `input`, and setting `str52`. For a directory account with no mail attribute, that entry is null, so the whole submit ends in a NullReferenceException. `Convert.ToString` returns an empty string for null, and the surrounding code already copes with empty addresses. So I swap the call everywhere and leave the structure alone. The same swap is needed in the sibling file that handles the picker on save.

Date values are formatted with `{0:M/d/yyyy h:mm:ss}`. Lowercase `h` is the 12-hour clock and there is no AM/PM designator, so 2:30 PM is written as 2:30:00 and the afternoon is lost. I change it to `H`, the 24-hour clock, and not to `h:mm:ss tt`. Downstream parsing and other stored values, such as the existing "9:05:03" expectation, already use this shape. A test should post 12/24/2026 at 2 PM, 30 minutes, into a calculated field and expect "Due 12/24/2026 14:30:00".

The sideKick option is a comma-separated spec: list, item id, field, value. Today `[id]`, `[sid]` and `[cid]` are substituted into the whole string and the result is split on commas. A `cid` of "Smith, John" therefore adds an extra part, and the wrong text reaches the field. I split first and substitute inside each part, so a value with commas stays in its own slot. The trace then logs the parts joined back together. The test loads the page with `cid=Smith,%20John` and checks that the item's Source is exactly "Smith, John". In the same block I check `SPUtility.ValidateFormDigest()` before turning on `AllowUnsafeUpdates`, throwing an SPException if it fails, and I turn the flag off after `item.Update()`. That matches what the other action-update file is getting.

The lookup extra fields are guarded by `lookupParms.Length > 3` before reading index 4, and by `> 5` before reading index 6. Each guard is off by one, so a four- or six-entry parameter list throws IndexOutOfRange. The fix is `> 4` and `> 6`. It is needed at three places here (the template replace, the summary builder and the `checkField` replace) and in the save code of the other file.

For `qs:` recipients on `sendTo`, `str21` and the Bcc `str22`, the value now passes through a small helper. It looks through `SPContext.Current.Web.SiteUsers` and returns the matching user's stored e-mail, compared case-insensitively. If nothing matches, it returns an empty string. Checking site users directly avoids a free-text check on the address format, and it keeps the address as SharePoint stores it. The Bcc path calls `.Replace` on the raw query value, which throws when the parameter is missing, so I guard it with `?? ""`. The helper also has to cope with a null argument; `string.Equals` with null simply fails to match. Looping over SiteUsers on large sites may be slow, but this runs at most three times per send.

A missing or unknown `to` should produce an empty recipient. The existing check should then show "Please enter the Recipient E-Mail and the Sender E-Mail of this form!". With `?to=carol@example.com` for a real site user, the mail should show an `RCPT TO` for carol. Both cases belong in the mail tests.